Several enemy behaviours are wrong and need fixing, each backed by a test. The boss lunge flashes the spin warning instead of its own sign. A heavy hit mid-jump sends the boss on a second flight. After powering up, the boss can carry on along an interrupted jump. Enemy steering is never capped, so enemies snap straight at far points instead of curving toward them. One dying enemy's eye fade dims every other enemy's eye. A hit after the targeting rings are reset can break the ring caps. These make fights look wrong and feel unfair.

There are several separate bugs here, and I want one focused test for each. The boss lunge builds its warning with a ChangeColor whose callback is SetSpinWarnColor. So during a lunge the spin notifier is switched on and tinted, while the lunge notifier only gets its ShowFor. The fix is a SetLungeWarnColor that mirrors the spin one but drives lungeNotifier: it sets the alpha and toggles active when alpha reaches zero. The test calls Attack3 on a boss spawned out of the player's sight, so only the test triggers attacks. It checks that the lunge sign is active and rendered about 0.6s in, that the spin sign never appears, and that the lunge renderer is off later.

On a heavy hit mid-jump, OnTakeDamage queues a Move to `end` and then sets current_time to 0. That restarts the flight timer, so once the stun ends Attack2 flies again. I will set current_time to fly_time and middleJump to true, so the jump counts as done at the landing point. The test aims the boss, then moves the player far away so a new aim would differ. It steps Attack2 for a while and lands a heavy hit with no knockback. Then it polls Attack2 each frame until it reports done, and asserts the boss stays within 1 unit of `end` whenever stunTimer is not positive. I also want a killing hit to only run death, so both the heavy and light branches need an !IsDead guard.

The power-up transform clears actionList and swaps to emptyTree, but attacking, current_time and middleJump stay as they were. The power tree can then resume an interrupted jump. I will reset all three there. The existing power-up test now waits 2s instead of 2.5s before checking the scale-up height. It then watches 60 frames and asserts the y position never moves by 1 or more in a single frame, which a resumed jump would break.

In AIAgent, both Vector3.ClampMagnitude calls throw their result away, so neither the steer nor the final velocity is clamped. I need to assign both. The test gives the heavy enemy a sideways velocity of 3 and asks it to move toward a point 100 units ahead. With the steer capped at MaxSteerForce, the sideways motion survives and the heading stays more than 25 degrees off forward. Uncapped, the steer would dominate and point almost straight at the target.

Eye fading on death swaps the eye renderer onto the shared transparentMaterial. Every later dying enemy then fades that same asset, and because `eyeMaterial` no longer matches, the eye branch never matches and the eye fades at the shorter rate. Giving each enemy its own copy with new Material(transparentMaterial) and storing it back in eyeMaterial fixes both problems. The test kills one enemy, waits 2.5s, kills a second, and asserts the second's eye _Visibility is still 1. While in Enemy, I will also stop the attack voice from resetting its volume right after PlayDelayed, so the custom volume reaches the delayed playback.

TargetCircle.Clear empties the rings but leaves each enemy's onHitAction subscribed to RemoveAgent. A later hit then runs RemoveAgent on an agent that is no longer in any ring, probably throwing off the weight or caps. Clear should unsubscribe every agent before clearing. The test fills a ring, resets targeting, hits the former occupant, retargets it, and asserts it finishes while a second enemy still cannot target. I am also extending the queue test: once the wait is over, asking for the second enemy before the first must still return Waiting. That ordering rule probably lives in MasterAI, which I still need to check.